The exam service can list exams by instructor, but it cannot fetch specific exams by their ids or a single archived exam entry by its id. A new per-student test tree and report export need exactly these lookups, so they cannot be built yet.

Today the exam service only exposes collection queries such as GetExamsByUserId, which filters SelectExams by instructor id and wraps the result. A student's test tree, where each leaf carries an exam archive id, and the report exporter need to resolve ids back to entities. They need a batch of exams, one exam, and one ExamArchiveEntry. Nothing does that yet, so callers would have to reach into the user DB service themselves. I'll add three thin lookups on the service and its interface, built on the same SelectExams and SelectExamArchive sources.

Single lookups use FirstOrDefault, so a missing id yields null rather than an exception. Callers need to check for that. I'm not applying Wrap to the batch query because the callers only need the plain entities, though I should probably confirm that is acceptable. GetExamStudentsByIds follows the same pattern on the exam-student service. Tests should pin down:
- the batch query returns only the matching exams and ignores unknown ids;
- an unknown id for either single lookup returns null.